In the diagnostic file browser, seeding the root from a photo blocks on the photo picker. If the user cancels the picker, it fails. It also uses the photo file's own path as the root, which is not a folder to browse. The root should be the picked photo's folder, the UI should not block, and cancelling should leave the browser as it was.

Today OnSeedPath uses RootPrivate when it gets that value. Otherwise it calls CrossMedia.Current.PickPhotoAsync and reads .Result on the returned task. That blocks the calling thread, probably the UI thread, while the picker is open, which risks a deadlock or a frozen screen. If the user cancels, the picker probably returns null, so reading file.Result.Path throws. Even when a photo is picked, BasePath is set to the file path, but the browser navigates folders, so it needs the folder that contains the file.

I'll make OnSeedPath async void, since it is an event-style entry point, and await the picker. On null I return early, before the code that refreshes Current runs. On success I set BasePath from System.IO.Path.GetDirectoryName(file.Path). Callers that expect BasePath to be set when the method returns still need a look. A test should pin down three things: cancelling leaves BasePath and Current unchanged, picking a photo sets BasePath to its folder, and the RootPrivate branch behaves as before.